When the model controller cannot start its background (submit) programs, for example because the model lacks the structures they need, the failure should appear as an error message that the user can acknowledge and clear. Today these failures are labelled only as acknowledgements, and no test confirms they are reported or can be cleared.

The controller catches exceptions when it starts programs and calls AddMessage with MessageSeverity.Acknowledgment. That value means "the user must acknowledge this", but it does not say that something failed. I want an Error severity. I make it equal to Acknowledgment so that existing handling, and acknowledgement itself, keep working unchanged. I then switch both catch blocks to report Error. While I am in this area, the Capabilities list repeats SetStepMode three times, and it needs a proper set of flags.

For the test, I build a KrlModelController over a bare KrlModel with SwallowErrorsStrategy. That model holds none of the $PRO_I_O_* structures, so each of the eight submit slots should fail. The test waits until there are eight messages, checks that each has Error severity, acknowledges each one by Id, and then expects the collection to be empty. It iterates over a copy, because acknowledging changes the collection. This test probably never creates the temp root, so Dispose must only delete the directory if it exists.